Comments in the forge tab name boosts that no longer exist (ForgeUnlockSets, ForgeUnlockSetsTier), while the code actually checks BoostKind.SetTierUnlock. Anyone reading the docs is sent looking for the wrong boost. The comments should name the boost the code really uses.

The ForgeResearchId doc comment says the research is found from the first research whose level-0 boosts include ForgeUnlockSets. The comment in the set filter says a set's tier must be at or below the ForgeUnlockSetsTier boost value. The filter itself compares Game.State.BoostsBag.GetCurrentValue(BoostKind.SetTierUnlock) against the descriptor's Tier. The stale names probably come from an older boost naming. The same drift appears in the other forge tab and in ClientCounselorManager's comments, so I am fixing them together so that every comment matches the BoostKind values in use.

This is comment-only, except for a null check in CheckLaddersAvailable. The filter's behaviour does not change: the equipmentCount == -1 wildcard, the exact piece-count match and the >= tier comparison all stay as they are. I still need to check what the ForgeResearchId getter in this file actually filters on. The other tab filters on ItemTierUnlock, so this comment should name whatever this file really checks. No test needs to change, and the build should stay green.